The export writer in Export and the PalletBatches class each carry their own hard-coded caps: 10,000,000 bytes for the output and 100,000 data rows. Because the numbers are duplicated, someone could change one side and not the other, and the export would then accept or reject data differently from the batch files sent to Traça. Both places should apply one shared definition of these limits.

In Export, the write delegate throws InvalidDataException when output.Length plus the new line's byte count would exceed the literal 10000000. The check runs before the write, so the header line counts toward the size. Separately, the read loop increments rows and throws once it goes past the literal 100000, and the header is not counted. PalletBatches already declares MaxBytes and MaxRows with the same values, but as private consts. Those literals are the drift risk. I will make the two constants internal and have Export refer to PalletBatches.MaxBytes and PalletBatches.MaxRows. I am not creating a new shared holder because PalletBatches is the consumer the limits exist for, and internal keeps them inside the assembly.

The comparisons keep their strict-greater form, so behaviour does not change: a buffer of exactly MaxBytes is allowed, and the 100,001st data row throws. The French messages still hard-code "10 Mo" and "100 000 lignes". I leave them alone for now, but they will go stale if the constants change. A test should confirm that exactly MaxRows data rows export successfully, that one more row throws, and that the byte cap is still checked before writing.